The schedule control's drag-and-drop state sits in fields with opaque names: abd, abo and abp. These are the drag-in-progress flag, the current drag type and the appointment being dragged. Code that reads them, such as the drag-over effect logic and the mouse-move drag start, is hard to follow and easy to get wrong. Give these fields names that say what they mean, and keep the behaviour exactly the same.

Today the day-view code starts a drag once the cursor leaves the drag area. At that point it sets schedule.abp to the appointment and sets schedule.abd to true, calls schedule.a, and then clears abd. OnDragOver only sets an effect while abd is true and abo is DragType.Move. Holding Control with abc set gives Copy. The mouse-move path writes its chosen drag type into abo. Readers have to work out what each field means from its use and from comments. This matches the wider effort to rename fields such as yy, afz and agb to meaningful names.

I rename abd to dragStarted, abo to dragType and abp to draggedAppointment on the schedule. Then I update every use: the checks here, the DroppingAppointment guard, OnDragLeave and the give-feedback cursor logic. I leave abc and the method a as they are for now, because their meaning is less certain. Nothing about behaviour should change. A test should still pin the effects: Move gives Move, Control with copy allowed gives Copy, and DroppingAppointment is not raised while a drag has started. The project must also compile with no leftover references to the old names.